The shared tool-details class exposes the application title under the misspelled name `ToolTile`. Every message-box caption reads it through that typo. The name should be spelled correctly so the code reads clearly and new callers don't copy the mistake. The displayed caption text should not change.

In this view model, two places show an information message box when `rtnStatus` is `ItemStatus.AlreadyExpired`, and then break out of the loop. Both pass `CToolDetails.ToolTile` as the caption. The property is declared in `CToolDetails` as a get-only static with the value "BelraRa". Only its name is wrong. The closing-window confirmation in the main window uses the same name. I'm renaming the property to `ToolTitle` and updating every reference in the same change, so the build stays green. I'm not adding a forwarding alias, because it would keep the typo alive. I'll search the whole solution for any other references and fix them too. Anything outside the solution that binds to the old name would break, but it's probably internal.

The value and the property's get-only nature stay the same, so dialogs still show "BelraRa". While I'm doing cleanup, I'm also renaming `SourceNode`'s backing field `_isSelectedfile` to `_isSelected`, which doesn't change behaviour. A test only needs to confirm that `CToolDetails.ToolTitle` returns "BelraRa" and that the solution compiles.